In the test that checks the dataset's workset templates are backed up, the bundle module id is built twice from the suffix with identical string concatenation. This duplication makes the test harder to read and lets the two uses drift apart. Compute it once.

Right now ExecuteBacksUpTheWorksetTemplatesOfTheDataset builds the package id "Dataset" + suffix.Substring(1) + "BundleModule" inline in two places: once in the tuple passed to Start and again in the call to burn.OnExecutePackageBegin. The two expressions have to match exactly for the test to exercise the right package. If someone edits one and not the other, the test would no longer target the module it means to test, and the failure would be confusing.

I'll put the id in a single local named id at the top of the method and use it in both calls. I'm keeping it as a plain local rather than a shared helper, because only this test needs it and the change should stay small. Behaviour doesn't change. suffix.Substring(1) still drops the leading underscore, so for "_UK" the id is still "DatasetUKBundleModule". LayDataset, the backup path and the assertions stay as they are. Running the existing InlineData cases is enough to confirm nothing regressed.